The Baza_wydrukow form and its browse list each keep their own hand-written copy of the same long field list. One copy reads a row's columns into the table buffer. The other resets those fields to blank values for a new record. The form repeats both inside its row-initialisation method, next to the row lookup and create-mode check. When a column is added or renamed, one copy is easily missed, and then the form and the list show different data. The form should load and blank records exactly as the list does, from one shared definition, with no change in behaviour.

Today the form's DataInitialize does three jobs in one method. It calls tableBaza_wydrukow.ResetIdentity(). It decides between reading and blanking: it reads when the form is not in create mode or RowNumber is not 0. It then either reads the row or writes blanks. The read branch returns false when DataSourcetableBaza_wydrukow is null or has no row at RowNumber. Otherwise it takes the DataRowView and calls ReadIdentity plus one Read method per column, from Operator through Empty_Name_11. The blank branch sets strings to "", dates to Dates.InitialDate, Godzina to TimeSpan.Zero, numbers and Obroty to 0, and Tak_Nie_P flags to false. The browse table's ReadRecord and BlankRecord hold the same two lists, field for field. That duplication is the whole problem: two lists that must agree and nothing to keep them in step.

The read/blank decision, the row lookup and the false return are the same in every generated form. The Scheduler_STER and Parametry_FIRMY forms carry the same DataInitialize shape. So that control flow belongs in the form base class. Each form should supply only three hooks: reset identity, read a record from a DataRowView, and blank a record. I'll turn the form's DataInitialize into overrides of ResetIdentity, ReadRecord and BlankRecord. The base class must run them in the order the current code uses: reset identity first, then the create-mode/RowNumber check, the null and HasRow checks returning false, ReadRow, and ReadRecord or BlankRecord. I still need to check that the base does this for the Baza_wydrukow form and reads from the same data source the form set up in its init code. If not, it has to be added there.

For the field lists, I could leave a copy in the form and only move the control flow. That keeps the drift risk, which is the thing I want gone. Instead, Browse_Baza_wydrukowTable gets public static Read(buffer, cr) and Blank(buffer) methods that take a LannoDex.TableBaza_wydrukow buffer. Its own ReadRecord and BlankRecord call them with tableBaza_wydrukow. The form's overrides call the same statics with the form's buffer. The browse class already names the columns its rows show, so the shared list sits there. A separate helper class would just be one more place to look.

Some edge cases have to survive the move. In create mode with RowNumber 0, the form must still blank rather than read. The identity must still be reset before blanking, because Blank does not touch identity. Read must keep ReadIdentity as its first call, so an edited record keeps its key. A null source or a missing row must still yield false and not throw. Nothing in the blank values should change either: Nazwa_pliku sets Krotki_plik, Data_utworzenia and Empty_Name_5 through Empty_Name_7 set Data, and Empty_Name_2 through Empty_Name_4 set Obroty.

The other forms, Scheduler_STER, Parametry_FIRMY and probably more, get the same treatment with their own browse tables. Each should be checked to see that its form and browse lists really match before one replaces the other. Where they differ, the difference has to be settled on purpose, not lost quietly.

A test should open an existing row in the form and in the browse list and confirm that every field in the buffer is equal. It should initialise the form in create mode at RowNumber 0 and confirm the reset identity and the blank defaults. It should also ask for a row that does not exist, and a form with no data source, and expect false.